The process controller starts a child process and then forgets it, so callers have no way to tell whether it is still running, what its exit code was, or to stop it. A supervisor that keeps the Replica alive and can stop it needs that handle.

Right now Execute builds the program path from the processId, where the name is "SyreVo.Main." plus the id with its first letter capitalized and a ".dll" suffix under AppContext.BaseDirectory. It copies "name=value" pairs from the environment array into startInfo.Environment. It then calls Process.Start and throws the result away. Anything that wants to supervise the child, such as a watchdog that restarts the Replica when it exits or kills it before its files are replaced, has nothing to hold on to. The smallest fix is to return the Process that Process.Start already gives back. I also change IProcessController.Execute to return Process, and that file needs a using for System.Diagnostics. I prefer this to tracking children inside the controller, because the controller stays stateless and each caller owns its own handle.

Process.Start can return null, so callers should check for it. A watchdog would probably log replica?.Id and treat a null handle as "not running". Every other implementer and caller of the interface still needs a look, because they must now compile against the new return type. Callers that ignore the result keep working. A test should confirm that Execute returns a live process whose HasExited and ExitCode show the child's real state, and that killing the returned handle actually ends the child.